Several event handlers in the main form of the DRAMETRO namespace use placeholder local names: obj, flag and num. They appear in the About menu handler, the handler that reloads the model-variable combo box, the filter click handler FClick, and the select-all and select-none buttons for the object-type list. These names say nothing about what the variables hold, so reading and maintaining the handlers takes more effort than it should. The locals should get descriptive names that state their purpose. Behaviour must stay exactly the same: same dialogs, same checked items, same restored state.

Today these handlers work, but their locals are hard to read. In me_aboutToolStripMenuItem_Click, a variable named obj holds an AboutDlg and shows it modally. In the handler that reloads cbMVar, flag saves the current value of lbMVarStartChange. The handler then sets that field to true while it clears lbMVarStart and refills the combo box through ActObject.fillMVCBox, and afterwards restores the saved value. FClick does the same with autoPreview: it stores it in flag, sets it to false while it builds and applies the filter condition, and restores it at the end. It restores it even when a syntax error has been reported, because the restore sits after the catch blocks. btSelAll_Click and btSellNone_Click each walk the kclbObjectType items with a counter named num.

The trouble is that flag and num carry no meaning. In FClick, flag is declared far from where it is used again at the end of the method. A reader has to trace back to see that it holds the earlier autoPreview state, and that the final assignment restores that state rather than setting some new condition. Clear names fix this where the reader needs it. I will use previousStartChange and previousAutoPreview for the saved values, itemIndex for the loop counters, and aboutDlg for the dialog instance.

I am keeping the change to renames only. The do/while loops with their guard could become for loops. The save-and-restore pattern could move into a try/finally or a helper. The btSellNone_Click spelling could be corrected. Each of those changes structure or a designer-wired name. The last one would also require changes to whatever wires up the event, which I would need to check elsewhere. A pure rename keeps the change trivially reviewable and leaves the control flow untouched, including the loop bound of Items.Count - 1. The item at the last index is still set to the opposite state after the loop in both button handlers.

Every name is local to its own method, so nothing outside these methods needs to change. The one thing to check is collisions: the new names must not shadow fields or other locals in the same scope. In FClick, the variables conFieldName and condition, and the caught syntaxErrorException, keep their names and do not clash. The existing fields fCheck, autoPreview and lbMVarStartChange are referenced through this, so they are unaffected.

Since behaviour must not move, the existing checks are enough: a build, plus a quick manual pass. Select-all should check every object type except the last. Select-none should uncheck them and check the last. A filter click with a bad expression should still show the syntax message and leave autoPreview as it was. Reloading the model variables should leave lbMVarStartChange at its prior value.